The deposit scatter no longer lines up with the rest of the world code. The biome enum and the random-number calls it uses have moved on, so this file probably no longer builds against them. I want it brought back in line with no change to how deposits look. Where no surface biome is known, the moss fallback should use the current default woodland-type biome. The random draws for each stack must keep the same values, order and count in both the spawning path and the path that recomputes piece positions. If they drift apart, existing deposit stacks would stop matching their pieces.

Today, when a deposit spawns, `StoneScatter.MossFor` gets the surface biome at the spot. If `_surface` is null it falls back to `BiomeTable.Biome.Woodland`. Other work is renaming biome members, for example `Shallows` and `Sand` folding into `Beach`, and sea level moving from `LandShaper` to `WorldPreset`. So `Woodland` is probably gone or renamed. The nearest remaining member for a wooded default looks like `Forest`, and I'll point the fallback there. I still need to check that `Forest` gives the same moss amount `Woodland` used to give, so the no-surface case doesn't change look.

Each piece also draws from `rng.RandfRange` with double literals: orbit jitter ±0.4, spread 0.75–1.25, outer lump size 0.45–0.7, and squash 0.7–0.95. `RandfRange` here takes floats, and C# won't narrow a double literal to a float on its own, so these calls probably don't compile. The other path already passes `-0.4f, 0.4f` for its orbit. That path draws "the same values Spawn does, in the same order" and discards the spin and squash draws. I'll switch every one of these literals in both places to `f` floats. I won't add `(float)` casts around the arguments, because uniform `f` literals read cleaner and make the two paths obviously identical. The outer `(float)` casts on the results can stay; they do no harm.

What matters is that the draw sequence stays the same. Each piece still makes one orbit draw, one spread draw, one size draw only when p is not 0, three spin draws and one squash draw. The skip for missing pieces still comes after all of them. Changing only the literal types adds no draw and removes none. A 0.7f bound is the float nearest 0.7, the value the double would have become anyway, so the results should come out the same.

A test should seed an RNG, run the spawn layout and the replay layout for several piece counts, including one piece where `Mathf.Max(1, pieces - 1)` matters, and check that orbit, spread and size match piece by piece. A second check should call the spawn with no surface and confirm the moss value matches the fallback biome's expected moss.